Loading a floor leaves some systems unstarted. Normal floors get no quests from quest givers, and the level clock does not run. Cinematics stay inactive, and the tutorial floor never steps through its lessons in the dialogue box. Each of these should start when a level finishes loading, so floors can be played as intended.

Right now the load coroutine determines private property and prisons, goes through the agents, sets the level-feeling flag, and on a tutorial floor with a tutorial object calls StartCinematics directly. Nothing draws quests, nothing starts the clock, and nothing enables the cinematics component. The tutorial's lessons probably depend on its component being enabled before StartCinematics runs. Quests need agents and objects to already be placed, so the call goes right after DeterminePrisons and before the per-agent loop. It is wrapped in Safely like its neighbours, so a failure gets logged and loading still finishes. SetupQuests returns early on any floor that is not Normal.

Near the end of loading I enable gc.cinematics and start the clock through Safely. For the tutorial I first enable gc.tutorial and wait one frame with yield return null, so its own startup runs before StartCinematics. That is better than having StartCinematics set everything up itself. Tests should check that the tutorial shows "Move around" and then moves on to "Open the door". They should also check that a cinematic advances lines on input and can be skipped with the inventory key.